The app-rules test part only checks the developer force failures. Several app behaviours that users rely on have no coverage. The survey list must show the right tiles from the core database. The event log upload must not lose its batch unless the server accepts it. Survey alarms must be updated or added correctly. I want tests that pin these rules down so a regression shows up in the test run rather than on a device. The tests must cope with the process-wide app services and not interfere with one another.

Today the class holds a single test, the force-failure check through DevForceFailureTrigger. It carries no collection attribute and does no setup. That test is self-contained. The behaviours I want to add are not. SurveyListPresenter reads through CoreDatabaseManager. UploadEventLogsTask pulls an HTTP client, the device, strings and the sync task service out of SelfCompMobile. MultiServerManager decides where every database lives. Both SelfCompMobile and MultiServerManager are process-wide, so I need the setup to run once and the tests to stop racing each other. I'll put the one-time work in a static constructor. It initialises MultiServerManager against a fresh temp root, creates the core database, initialises EventLogDataManager and ConfigService, and provides the services that don't vary between tests. I'll also mark the class with a "Part010" collection so its tests run one after another.

For the seams I'll use what the code already offers rather than a mocking library. SelfCompMobile.Provide<T> is the service locator, so small private fakes are enough: a platform initializer that returns the temp root, a file manager whose brand.json names the survey host, a string service and a device manager. The HTTP side goes through IHttpClientProvider. A fake that builds an HttpClient over a message handler returning one fixed status and body lets me play the server without any network. The sync task service fake records what gets queued, which is exactly what I want to assert on.

The survey list test has to separate the entry states carefully. A live entry with CurrentRespondentId 7 should be InProgress, and one with -1 NotStarted. A removed entry must not appear. An entry under a survey whose sync failed should read NotDownloaded. A device-side SurveyDescriptionOverride wins over the server description. An update is offered when ServerVersion is ahead of Version on a ready survey, but not on the failed one. The database is shared across tests, so I'll filter the tiles by a "list_" project prefix and key them by Id instead of counting everything.

The event log upload is the most important rule: the batch is deleted only when the server answers true. A theory over "true" and "false" checks both outcomes. In both of them exactly one new UploadEventLogsTask should be queued for the next run. A separate test covers an InternalServerError. There TaskErrored must fire with the failure, the log must stay, and nothing gets requeued. Each of these clears the EventLog table first, because the log database is shared, and only counts the messages it wrote.

For alarms, SurveyAlarmDataManager.Create with the same notification id and survey entry id should update the existing row: new start time, new body, still not repeating. The same id on a different entry should add a row, giving three for the project. The daily overload takes minute before hour. I'll assert Hour 8 and Minute 15 from arguments 15 and 8, so that argument order is pinned. CheckNotificationIdExists should tell a known id from an unknown one.

Part009 also keeps process-wide runtime state, and its collection is being made non-parallel. Whether Part010 and Part009 touch any of the same singletons is worth a look. Within this class the shared collection and the per-test filtering should keep results stable regardless of test order.